The Lanleria 240 write test has two stray setup steps. It builds a reference profile that is never used, and it blanks the tag ID box to "0" just before writing. The test then expects the write window to find tag 0000000000240001. The test should write with the tag ID that was actually read from the blank tag, so it checks a realistic write and states only what it depends on.

The test selects the 240 tab and waits for a blank tag to read as bad. It asserts that txtTagID_240 shows "0000000000240001", then fills in the profile fields: delta T, max watts, CT1–CT5, the IPL boxes, sleep time, date year and so on. Just before clicking btnWriteTag_240 it sets txtTagID_240 to "0". After the write it expects "Found Tag 0000000000240001" and a DateYear of 26 in the simulated tag memory. Overwriting the ID with "0" contradicts what the test reads and what it expects afterwards. It probably dates from when the write path ignored that box. Now it either muddies what is being exercised or risks the write handler treating "0" as a real ID. I'll drop that assignment so the box keeps the value that was read. The local Fields from Reference240() is never referenced, so it goes too.

I'm not changing the assertions. The test should still pin down that the window reports the found tag by its real ID, that exactly one tag is written, and that the entered DateYear lands in SimTag.Memory. I should still check whether anything else in the write handler reads txtTagID_240 in a way that relied on the "0". I also need to look at whether Reference240 is now unused anywhere else, though keeping a helper is harmless.